On the person client, `ListJobMarketPersonByGroup` and its async twin return a single `JobMarketPerson`. The endpoint lists job-market people for a group, so the service sends back a collection. Callers either get one person or fail when the response is read. Both methods should return a read-only list of `JobMarketPerson` so that callers can enumerate everyone in the group.

Today both overloads are typed as `Response<JobMarketPerson>`. They open a diagnostic scope named "PersonClient.ListJobMarketPersonByGroup" and, probably, forward to the matching method on the internal `PersonRestClient`. The docs, the "List" prefix and the groupId description, which mentions comparing against Directory Memberships, all point to many results per group. So the singular return type looks like a mistake in how the operation was modelled. It is not a deliberate single-item lookup. I will change both public signatures to `Response<IReadOnlyList<JobMarketPerson>>`. That matches how other list calls, such as `ListStates` or `ListActive`, are consumed with `.Value.Select(...)`. A paging wrapper is not worth it because nothing suggests the endpoint pages. Changing the return type breaks existing callers at compile time. That is better than a silent runtime failure.

The rest-client method has to change in step. It should parse the JSON root as an array and call the `JobMarketPerson` deserializer for each element into a list. Whatever the body of these two methods passes through needs its type adjusted too. I still need to check how the 200 path and any 404 path are handled there. The parameter is an `int`, although the docs describe a comma-separated list; I'll leave that alone. A stub test should return an array of two people and assert that both come back in order from the sync and async calls. It should also cover an empty array, which should give an empty list.